When merging an additional project into a core project, custom variable IDs in the additional project get corrupted if a new ID equals an old ID that has not been remapped yet. Those variables then get renumbered twice. Each variable should end up with exactly its intended new ID.

Right now the loop goes through CustomVariableIDsAdditional and calls ReplaceCustomVariableID on AdditionalMainData to turn each old ID into CustomVariableIDsNew[i], one pair at a time. If some new ID matches an old ID that comes later in the list, the later replacement also catches the objects that were just rewritten to that value. The mappings chain or swap, and objects land on the wrong ID. It is the same in-place collision problem as a naive permutation.

I want to split the work into two passes. First, map every old ID to a temporary ID, tempIDBase + i. The base is one more than the maximum over both the old and the new ID lists, with DefaultIfEmpty(0) so empty lists still work. Second, map each temporary ID to its final new ID. The temporary range sits above every old and new ID in the lists, so neither pass can overwrite a value the other pass still has to read. This is cheaper than building a full mapping table inside ReplaceCustomVariableID.

One assumption still needs a look: other objects in AdditionalMainData probably never use IDs in the temporary range that are absent from both lists. The core project's values are left alone, as before. A test should cover a swap (A→B, B→A) and a chain (A→B, B→C), and check that each object ends up with exactly its mapped ID.